Copying a user sound file to a terminal's sound folder only works when the file already sits in the system's Sound subfolder; files picked from elsewhere are silently skipped. Users should be able to pick a sound file anywhere and have it copied.

Today CopySoundFile treats strFileName as a bare name. It builds the source by joining g_LoadSystemDirectry with "\Sound" and that name. It returns quietly when that file is missing. Otherwise it copies the file into SoundDirectory\BI_NODE_NO under the same name. So a file the user chooses from any other folder never gets copied, and nothing tells them. The upload listing is also changing: for sound uploads it now reads the per-terminal "Setting" folder filtered to *.wav instead of "Sound". So the fixed Sound source folder no longer fits the workflow.

I'll make strFileName a full path. I test it directly with File.Exists, and I use Path.GetFileName for the target name so the destination layout under SoundDirectory\node stays the same. I could keep the old join and just pass a different folder, but the caller already has the full path from the picker, so that would add nothing. Every caller has to be checked to make sure it now passes a full path, not a bare name. A missing file still returns without copying. A test should show that a file outside the Sound folder lands in the node's folder under its own name and overwrites an existing copy.